The derived retail amount (零售金额, CRetailSubAmt1) comes out wrong for return lines that were matched by barcode. The figure is too large by the unit factor. Lines without a barcode match already compute correctly. The retail amount should reflect the actual price times the returned quantity so that reports and totals are right.

CRetailSubAmt1 is a Derive SQL expression. When a.CRetailSubAmt is null, it branches on whether f.Barcode is null. Without a barcode match, it takes ISNULL(e.RetailPrice, b.RetailPrice) times ReturnQty times a.UnitFactor. With a barcode match, it takes ISNULL(g.RetailPrice, f.RetailPrice) times ReturnQty times a.UnitFactor. The barcode branch's price probably already belongs to the packaging unit that barcode identifies. Multiplying by a.UnitFactor again inflates the amount by the pack size.

The fix is to drop the a.UnitFactor factor from the barcode branch only. The non-barcode branch keeps it, because its price is per base unit. The a.CRetailSubAmt override stays as it is. Whether g.RetailPrice is really per-pack, like f.RetailPrice, still needs a check.

A test should cover a barcode-matched line with UnitFactor greater than 1 and assert that the amount equals price times ReturnQty. It should also check that a non-barcode line still includes UnitFactor, and that a stored CRetailSubAmt is returned unchanged.